The angle type setting gives the wrong results. AbsoluteSmall seems to return a signed value, and SignedBig seems to behave as an absolute type. The Big types can also return a wrong span when the angle runs the other way. Each of the four types should give the span its name promises, whichever direction the angle turns.

Right now absoluteAngle is true for SignedBig and AbsoluteBig. The comment next to it even says "despite its name" and calls it true for both Big types. So the absolute flag is really tracking size, not sign. AbsoluteSmall then probably gets a signed result, and SignedBig gets an absolute one. The fix is to make absoluteAngle true for AbsoluteSmall and AbsoluteBig and reword the comment. smallAngle is already correct.

The Big branch has a second flaw. When the magnitude of the span is under 180, it always subtracts 360 from endAngle. That turns 90 into -270 as intended, but turns -90 into -450 instead of 270. I'll push endAngle by 360 away from startAngle instead, so the result keeps the opposite sign: add 360 when endAngle < startAngle, otherwise subtract it. A span of exactly 180 in magnitude is still left alone, since the test is strict. A test should use one angle from the ray pointing up to the ray pointing right (Y grows downward) and check all four types: 90, 270, -90 and 270 degrees.